The stock document type filter lists GoodsReceipt, SeasonGoodsReceipt, GoodsIssue and StackTaking. Those are not the document types the stock screens work with elsewhere. The filter should offer "All" plus stock notes, stock requests, unloading notes and stock adjustments, so that users can filter the documents they actually handle.

Right now the method that builds the filter's NamedItem list returns CreateItem for StockDocumentTypes.All, then GoodsReceipt, SeasonGoodsReceipt, GoodsIssue and StackTaking. The surrounding presenters are moving to StockNote, StockRequest, UnloadingNote and StockAdjustment. The stock documents list presenter calls GetStockDocumentTypes and removes entries whose ID matches StockDocumentTypes.StockAdjustment or StockRequest when the user lacks permission. That only works if the filter list produces items with those IDs. So the list has to name the same members. I'm not adding a mapping layer. I keep All first and then list the four types in the order stock note, request, unloading note, adjustment.

Edge case: if CreateItem derives display text from resources keyed by enum name, the new members probably need matching resource entries, and that still needs a look. Other references to the old enum members elsewhere also need checking. A test should confirm that the list holds All plus exactly these four IDs. It should also confirm that the permission filtering in the list presenter removes StockAdjustment and StockRequest when CanMakeStockAdjustment and CanMakeStockRequest are false.